The code that reads task successor and predecessor strings is hard to follow because of misleading names. The field behind the link-type map is called "taskLineTypes" even though it stores task link types. The successor tag being parsed is held in a variable named "a". Elsewhere, predecessor text is called a "prediction" string, the link-type letters are called "sep2", and a flag meaning "actual finish before start" is called "afterActualFinish". I want these renamed so each name says what it holds. Behaviour must stay exactly the same, so that later fixes to link parsing are easier to review.

Today BuildSuccessors splits each task's Successors string and builds a tag for each entry. A tag without a backslash gets the task's own project name prefixed; one with a backslash goes through ConvertSuccessor. Any lag after a '+' or '-' following the last backslash is cut off. If the tag is longer than two characters, a trailing SS, FF, SF or FS is stripped and the link type is set. The tag is then looked up in idToUniqueID. Non-FS link types go into the TaskLinkTypes map, keyed by the successor's unique ID, and the first entry wins. All of that logic is fine to read, but the working string is called "a", so every Substring and lookup reads as "a.Substring(0, a.Length - 2)" with no hint of what "a" is.

The map itself has a similar problem. The public property is TaskLinkTypes and the doc comment speaks of task link types, but the private backing field is "taskLineTypes". That one-letter slip makes searches for "LinkType" miss the field. It also makes the lazy initializer in the getter look as if it builds something different from what the property exposes. The other file has the same kind of noise. In GetTaskRelationship and IsFinishToStart, the Predecessors text is stored in "predictionString", first set to an empty string and then reassigned. The array { 'F', 'S' } is called "sep2" even though it marks where the ID ends and the type code begins, not a separator. In IsActualFinishBeforeStart the result flag is "afterActualFinish", which is the opposite way round from what the method's name and condition (af < actStart) describe.

I am doing this as a pure rename. BuildSuccessors, GetTaskRelationship and IsFinishToStart each parse link-type suffixes in their own way, so pulling out one shared parser is tempting. But the three do not parse the same way. BuildSuccessors strips the last two characters, while the others search for the first 'F' or 'S' after the last backslash. Merging them would change behaviour in some cases. That belongs in its own change, with its own review. Keeping this one rename-only means a reviewer only has to confirm that each old name maps to one new name.

So I rename the field to taskLinkTypes, including the null check, the assignment and the return in the getter. I rename "a" to "tag" everywhere in the loop, including the IndexOfAny and LastIndexOf calls, the Substring calls in all four switch cases, and the five idToUniqueID lookups. In the other file I rename predictionString to predecessorsString, fold its empty initial value into the declaration, rename sep2 to linkTypeLetters in both methods, and rename afterActualFinish to finishBeforeStart. The redundant "else if (succ.Contains(@"\"))" branch and the first-wins keying of link types are not touched, so they work as before.

The main risk is missing a use. Because C# is compiled, a missed rename of a local or field fails the build rather than quietly picking up another variable. The one trap is that "tag" must not shadow anything already in scope in that method, which I'll check. Nothing outside the class should refer to the private field, but I'll search for "taskLineTypes" across the project to be sure.

Tests should show that behaviour is unchanged. "Plan\12SS" should resolve to the Plan\12 unique ID with pjStartToStart. "Plan\8SS+2d" should have its lag dropped and still give start-to-start. A plain same-project ID should get the project prefix and record no link-type entry. A duplicate successor should appear only once. A tag of two characters or fewer should be looked up without any suffix being stripped. For the other file, tests should check that "Other\7FF" and "12SS+2d" still parse to IDs 7 and 12.